When a rental picture upload fails during the next-page step, the exception is silently swallowed. The loading popup stays up, the button stays disabled and the user gets no message. Failures should close the loading popup, re-enable the button and tell the user what went wrong.

NextPageAsync wraps its work in a try with an empty catch (Exception). The summary on UploadRentalPictureAsync says the uploads all start at once and are awaited through WhenAll, so one failed upload throws. The exception is swallowed before the status update, the loading popup hide, the navigation and the re-enable steps run. The user is left with a loading popup that never closes and IsPressEnabled still false. There is no feedback and no way to retry.

I'll give the catch the exception and do the cleanup the swallowed exception skipped. It awaits PopupUtils.HideLoadingPopupAsync, sets IsPressEnabled back to true, and shows an alert through PopupUtils.ShowResultPopupAsync with PopupType.Alert, AppResources.Alert and ex.Message. Status update and navigation stay skipped on failure, which is the point. I also need to update the summary comment so it describes the new catch behaviour instead of the swallowing. A test should force one upload to fail. It should assert the loading popup is hidden, the button is re-enabled, an alert carries the exception message, and no navigation happens.